The title tool has a tracking toggle on its toolbar, but no test checks that it works. Turning tracking off should stop the lettering from being redrawn where the pointer moves, and turning it back on should bring that back. This needs to be pinned down so later changes don't quietly break it.

The form draws the text from textBox onto the drawShowBox picture box, and the toolbar handler TrakingToolStripButton_Click probably flips a tracking flag that the pointer-move handling checks. The existing tests already use the Get, Click, Move and Count helpers against Title.Form1, so a new test can follow the same pattern and needs no other code. The spelling "Traking" comes from the handler's name and has to be kept as written for the reflective click to resolve.

The test sets the text to "AB" and clicks the toggle once. Because the test expects that click to turn tracking off, tracking is probably on by default; I should check that default in the form. It then moves to 400,300 and asserts that no Drawn pixels fall in a radius of 100 around that point. A second click should turn tracking back on, and after the same move there should be at least one drawn pixel. The two cases together show the toggle actually switches, not just that the canvas happens to stay blank.